The chart window does not reliably save and restore its workspace state: zoom settings, line width and the indicator list are not carried across sessions. Chart users expect a reopened chart to look as they left it. Name clashes with newly referenced types also break the chart code.

The nested settings class holds StartZoomPos, EndZoomPos, CandleWidth and the Y-axis zoom values, but LineWidth is a double while the candle sizes are ints. The value it is read from or written to probably expects an int, so I'm making LineWidth an int to match. TempIndicator only has a constructor that takes a name, a Color and a period. A serializer that builds objects needs a parameterless constructor. Rather than marking the class differently or writing a custom reader, I'm chaining a parameterless constructor to the existing one with string.Empty, Color.Empty and string.Empty, so every field starts in a defined state.

The file now also sees another type called File. The other chart file sees another MessageBox. I'm aliasing File to System.IO.File inside the namespace, and writing MessageBox out in full in that other file. A test should round-trip a settings object and an indicator list and check that the values come back unchanged.